The ruler offset in the display editor is written as a bare 20 (and 40 for both sides) in many places: the view margin, mouse mapping, drawing transforms, dirty rectangles and picture sizing. Changing the ruler size means hunting down every copy, and missing one makes drawing and hit-testing disagree. One shared definition is wanted.

When Initialization.EnableMillimiteredRulers is on, this file sets leftViewMargin to 20 when laying out the host control. In the mouse handler it subtracts 20 from tx, ty and newMousePos so that picture coordinates turn into display coordinates. The same value also appears in other places: the TranslateTransform calls in the render paths, the dirty-rectangle shift, the background repaint, and _ResizeMainPicture, which adds 40 for both rulers. The margin line also assigns 20 to leftViewMargin twice, which is harmless but unclear. Nothing ties these numbers together, so if someone changes one of them, the mouse position quietly drifts away from what is painted.

I'll add one value, Global.RulerSize, next to the other view settings in Global, and use it wherever 20 appears. Places that need both sides will use 2 * Global.RulerSize instead of a separate constant for 40, so the two can't get out of step. The comments that still say "20 px" describe the current value and can stay as they are. With the rulers off, behaviour doesn't change. Since this is a pure refactor, a test should check that with the rulers on, a click at picture point (120, 70) still maps to display point (100, 50), the point where a rect at ViewRect (100, 50) is drawn. It should also check that the picture size grows by twice the ruler size.